If the process crashes after a partial void has been journalled but before it is confirmed, recovery currently commits that session instead of voiding it. That could charge a customer for a session that was meant to be cancelled. Recovery should retry the void and record it as voided once the terminal confirms.

Right now RecoverAsync walks _journal.OpenApprovals and _journal.Unresolved together and calls CommitAsync on every entry. Then it hands over anything in CommittedNotCredited. The journal records an unconfirmed partial void with amount 0, and since prices are at least 1 cent, that amount only ever means a pending void. Sending it through CommitAsync would try to commit a zero amount for a session we meant to cancel, which is wrong.

So I split Unresolved on AmountCents. Entries above 0 still go to CommitAsync as before. Entries equal to 0 get a fresh VoidRequest carrying the big-endian session id, sent with _commitTimeout. I mark the entry "voided" only when PayterPspClient.ResultOk accepts the reply. On failure it stays unresolved and the next recovery tries again. I'm reusing the amount-0 convention rather than adding a journal state, because the void path probably already writes entries that way; I still need to check that. The commit-then-handover order stays the same. A test should show that a crash during a partial void leads to a void on recovery and never a commit, and that a rejected void is retried on the next recovery.